Several UI test classes each carry their own private helper for running a one-off SQL query against the test database and reading back a single value. The copies have drifted apart. One reads the connection string from the application's business layer, another goes through a provider factory, and another opens an Npgsql connection directly with a differently named parameter. Some take a parameter and some do not. I want every test to query the database through one shared way of doing it, with the existing assertions unchanged, so that the connection setup lives in one place.

Today the service-payment recharge tests and the bank service-payment tests each define a private static Db(sql, param). It opens an NpgsqlConnection on CApp.bll.ConnectionString, binds the value as "p", and returns ExecuteScalar. The invoice-cancellation tests have a parameterless Sql(sql) that reads the "RallaTor" connection string from ConfigurationManager and builds the connection through DbProviderFactories. The loyalty-points tests inline an Npgsql connection and command in Local, bind "t", and turn DBNull into null. These are four copies of the same idea with three different ways of finding the connection.

I plan to replace them all with one static Db.Scalar that every test class calls. It takes the SQL and an optional single parameter, always named "p". The call sites already use @p almost everywhere. Local only needs its placeholder renamed from @t to @p. This keeps each edit to swapping the call name rather than rewriting queries. I prefer this to a base test class because these classes already have their own setup, and a static helper needs no change to their inheritance. Which connection-string source the shared helper uses still needs a decision. The ConfigurationManager "RallaTor" entry does not depend on the form under test having initialised the business layer. I should probably confirm that it points at the same database CApp.bll uses in these runs.

The return value has to stay exactly what ExecuteScalar gives back. Several assertions depend on that. Assert.Null on a documento lookup for an invalid phone relies on a missing row giving null. Local maps DBNull to null itself, so the helper must not do it as well, or the two paths would start to differ. The boxed types matter too. Counts are compared to 0L, 1L and 4L, impresiones to 1m and 2m, totals to decimals, and the cancellation test casts a documento straight to decimal. So the helper must not convert anything.

The parameterless case needs care. The UPDATE of cg_parameters and the fixed-document SELECTs in the cancellation tests pass no value. When none is given, I would rather not bind a "p" parameter at all than bind an empty one. That UPDATE is also undone by a try/finally that restores PIXV to 'SI', so the helper must work for non-query statements through ExecuteScalar. The arqueo test casts @p::numeric and passes a string, and the bank tests do the same with the comprobante. Binding the value as given keeps that working.

Once the helpers are gone, usings such as System.Data.Common in the cancellation tests become unused and should go. Npgsql and ConfigurationManager imports in the other files need a look too, since ConfigurationManager is still used for CarpetaImpresoras. Other test classes may have their own copies as well, and I should search for any remaining NpgsqlCommand or DbProviderFactories use in the test project.

There is no new behaviour to test. The existing suites are the check. Each recharge, bank-payment, cancellation and loyalty test should pass unchanged, with the same values and types asserted as before. Cases that show the contract are the Assert.Null row-not-found check, the count-as-long checks, and the PIXV update round trip. Together they show that the shared helper returns raw values, handles both one-parameter and no-parameter calls, and hits the same database the forms write to.